The scroll-sync handler for the photo list uses single-letter variables (a, b, c, d), so it is hard to tell which value is the source extent, which is the target extent, and what gets passed to the scroll call. Rename them to descriptive names without changing behavior.

The handler finds the ScrollViewer inside photoListView and mirrors the scroll position of the sender. It divides e.VerticalOffset by e.ExtentHeight to get a ratio, scales that by the list's own ExtentHeight, and scrolls only when the result is greater than zero. Right now those values sit in c, d, a and b, so a reader has to rebuild the math to know that c is the target extent and b is the offset being applied. I'll rename them to targetExtentHeight, sourceExtentHeight, scrollRatio and targetOffset.

This is a rename only. The arithmetic and the strictly-greater-than-zero guard stay exactly as they are. I'm deliberately not touching edge cases such as a zero source extent producing NaN, or an offset of zero never scrolling back to the top, since that would change behavior. A test would check that syncing lands on the same proportional offset as before.